Now that another module called mdlCommon (the one in xCharts) is in the project, references qualified as mdlCommon no longer clearly reach our own scrip master. The market-making parameters form reads the market lot, tick size and contract symbols that way. It must keep getting those values from the application's scrip master, unchanged, so the project builds and the quantity and price checks still work.

On load, this form reads the market lot and tick size from mdlCommon.g_objScripMaster using m_iNMToken, so both checks follow that contract. A lot of zero is turned into 1 so the Mod check never divides by zero. It then fills lblMMCont and lblNMCont from GetSymbol with "L". The new strategy watch imports xCharts.mdlCommon, so the name mdlCommon probably no longer resolves to one module. The application's own module is now reached as mdlCommon1, so every qualified reference has to point there.

I could drop the qualifier and write g_objScripMaster alone, as the new Abacus form does. But in files that import xCharts.mdlCommon, a bare name could also clash if that module has a member with the same name. Naming mdlCommon1 explicitly avoids that. The tokens, the lot-of-zero fallback and the "L" argument stay as they are. clsMsgs needs the same rename, and I still need to search the project for any other mdlCommon references. A check should confirm that the project compiles and that the form still shows both symbols and rejects quantities off the lot or prices off the tick.